AppConfiguration exposes its settings manager, secure storage and platform tools as settable properties. Any caller can build one with services missing, or swap them later. The new client service wires these services together once at startup. It needs a configuration that always carries all three and cannot be changed afterward.

Today AppConfiguration is a bag of three public get/set properties: SettingsManager, SecureStorage and PlatformTools. Nothing forces them to be filled, so a session could pick up a null service, and any holder could replace one mid-run. The Program startup now builds a SettingsManager, a SecureStorage and PlatformTools over the data folder, and SessionCollectionLogic keeps the configuration in a readonly field. An object that is fully set at construction and never changed fits that use.

I'll add a constructor taking all three services and make the properties get-only. The setters simply go away. I'll also add a short summary saying these are the platform services a session works with. Every existing object-initializer use of AppConfiguration stops compiling, so those call sites, including probably test setups, still need a look and must move to the constructor. A test could pin down that the constructed object returns exactly the instances it was given.